The test harness can only boot the game into a fresh, empty data folder. Tests therefore cannot check what survives when the player quits and comes back. We need a way to quit the running game and start it again on the same saved data, landing back in the convention. Then save/restore behaviour, such as doobers left on the floor, can be tested end to end.

Today GameRun.Start resets EngineLoop and clears the screen manager's cached sInstance. It then always creates a new temp subdirectory, stores it in s_DataFolder, and passes that to Program.Start. A second Start would therefore begin from an empty save. The existing quit path quits the game, stops the server and clears the engine, which fits teardown but not "come back". Start needs to take an optional data folder and fall back to a fresh temp directory when none is given, so current callers keep their behaviour.

Restart captures s_DataFolder first, because Start overwrites it. It calls Application.Quit only if EngineLoop.QuitRequested is not already set, so it does not quit twice. It then calls GameBoot.Stop and runs Start on the saved folder. It passes no server setup, so anything a test configured through aSetUpServer does not carry over.

After booting, Restart waits up to 3000 iterations of Until for ConventionModule to be instantiated and IsInConvention. If that never happens it throws, so a failed relaunch is reported plainly rather than surfacing later as a confusing assertion. The doober test should pin this down: spawn a doober and force a save, restart, find the restored doober, tap it, and check that the currency arrives through the HUD and the save list empties.